TileButton cannot take the property settings that the other skinned controls are now being given. Code that sets Imeg, ImegHover, ImegChecked, ImegDisable, ImegHammer, Icon, Checked, BadgeValue, BadgeSize or SelectColor on a tile does not compile. A tile with only Text set shows no caption. A disabled tile looks the same as an enabled one. There is also no way to show a count on a tile, such as unread items. The tile should accept these settings. It should fall back to Text for its caption, use a separate image while disabled, draw a numeric badge, and allow a custom caption colour when selected.

Today Title returns only the stored title_, so a tile whose caption is set only through Text paints nothing under the icon. Painting has two branches. The selected branch writes the caption with selectedTextBrush. The other branch always draws ImageNormal at 11, 9 and picks hoverTextBrush or normalTextBrush depending on IsHovered. Nothing looks at Enabled, and nothing is drawn on top of the tile. The other controls are gaining skin-style names, such as ButtonImage1 to ButtonImage4 on CustCheckBox and BtnType and BorderColor on RoundButton. TileButton needs the same kind of surface so that code addressing it with names like Imeg and BadgeValue compiles and does something sensible.

For the caption, I make Title return If(title_, Text). An explicitly set empty string still wins because it is not Nothing. Only a title that was never set falls through to Text. That matches how RoundButton now prefers TextStr and falls back to Text.

The image names Imeg, ImegHover and ImegChecked are aliases that read and write ImageNormal, ImageHover and ImageSelected. I do not want to add parallel fields, because the paint code and SetImages already work with the existing properties, and two copies could drift apart. Only the Imeg setter calls Invalidate. ImageNormal is what the tile shows at rest, while the hover and selected images are picked up on the next state change anyway. ImegDisable is a separate property. In the non-selected branch I draw it instead of ImageNormal only when the tile is disabled and an image is actually set, so tiles without one keep their current look. ImegHammer, Icon and Checked are plain stored values for now. Whether painting should read Checked or Icon still needs a look at the callers.

SelectColor defaults to Color.Empty. When it is empty, the selected branch keeps using selectedTextBrush exactly as before. Otherwise a SolidBrush is made for that paint and disposed. This is better than replacing selectedTextBrush, which other tiles may share.

The badge is drawn after both branches, so it appears whether or not the tile is selected. It is drawn only when BadgeValue is above 0, so zero and negative values draw nothing. The font comes from the tile's font family, at BadgeSize pixels and bold. The circle's diameter is the larger of the font height and the measured text width, plus 2. This keeps single digits round and lets longer numbers grow the circle instead of spilling out of it. The circle sits 2 px from the top and right edges, filled red with white text laid out by the same textFmt as the caption. I still need to check that textFmt centres on both axes. The font is created and disposed on every paint, which is acceptable for a control this small. On a very narrow tile a large number could push the circle past the left edge. I accept that rather than clamping.

A test should check these points. Title returns Text while unset and keeps an explicit empty string. Setting Imeg, ImegHover or ImegChecked is visible through ImageNormal, ImageHover or ImageSelected, and the reverse also holds. A disabled tile with ImegDisable paints that image, and one without ImegDisable paints ImageNormal. A badge is drawn for 1 but not for 0. An empty SelectColor leaves the selected caption unchanged.